On the Operatory control, binding a command to the appointment drag-start or drag-completed events from XAML does not work reliably, because the registered property names do not match their CLR properties. Both commands should bind under their expected names, so that drag handling reaches the view model.

In Operatory, the BindableProperty for AppointmentDragStartCommandProperty is registered with propertyName "AppointmentDropCommand". That is a copy-paste leftover, and it probably collides in name with the real drop command's property. AppointmentDragCompletedCommandProperty is registered as "AppointmentDragCompletedCommandProperty", so it carries the "Property" suffix. Xamarin's binding and PropertyChanged notifications go by this registered name. A mismatch with the CLR property name breaks change notifications, and it can break any lookup by name. It can also send a drag-start change to code that is listening for the drop command.

The fix is to register each property under the name of its CLR property. I could switch to nameof(...) so that names stay in step when things are renamed, but I'll keep the plain string literals to match the rest of the file. I still need to check the other properties in the file for the same kind of slip. A test should bind both commands in a page, set them from the view model, and assert that each one fires and that PropertyChanged reports the right name.